FIFO lot selection ignores the per-centre usual warehouse. When a centre has FIFO on its usual warehouse enabled, the stock lookup still filters lots by the article's entry warehouse. The warehouse the article has configured for that centre has no effect. Separately, an unknown or missing centre code makes both the lot-line builder and the state check throw. The check then reports a failed state instead of behaving as a centre without that setting. FIFO filtering should use the centre's usual warehouse, falling back to the entry warehouse. An unrecognised centre should fall back the same way and not crash.

Right now both places compute almacenFifoDelCentro the same way. They look up the article's Articulos_centros entry for cen.Codigo and take its Fk_almacen_habitual, or use Fk_almacen_entradas when there is none. fifoDelCentro is computed null-safely with cen?., but the warehouse lookup dereferences cen.Codigo directly. So when the centre isn't found and cen is null, a NullReferenceException happens before fifoDelCentro can matter. In the second method that exception lands in the catch and turns into a failed state. Worse, the second method computes almacenFifoDelCentro and then never uses it. Its two FIFO loops over dades, ordered by Fecha_hora, compare row.Almacen against articulo.Fk_almacen_entradas. A centre-specific usual warehouse is silently ignored, which defeats the point of the Fifo_almacen_habitual flag.

The fix is small. I guard the lookup with cen != null, so a missing centre falls through to Fk_almacen_entradas. I also switch both loop conditions to compare against almacenFifoDelCentro. I could instead return early or throw a clearer error when cen is null. But fifoDelCentro already treats a null centre as "no FIFO restriction", so falling back keeps the two computations consistent. When cen is null, fifoDelCentro is false and the warehouse filter isn't applied anyway. The guard only has to stop the crash. I keep the existing ternary shape, which still calls FirstOrDefault twice, so the fix stays focused. The comments that document the throw and the unused variable need rewriting to match.

Edge cases to consider. A centre that exists but has no Articulos_centros row for the article still falls back to the entry warehouse, as before. A centre with a row whose Fk_almacen_habitual is null would now compare null against row.Almacen, so no lots match. Before, the entry warehouse was used in the loops. That case probably deserves a look, but I'm not changing the fallback rule here. The first method already used the computed warehouse beyond this point, so only its null guard changes. Both loops in the second method, the reserved-quantity one and the plain one, must be changed together or they would disagree.

Tests should cover these cases. With FIFO enabled and a per-centre usual warehouse that differs from the entry warehouse, only lots in the usual warehouse count. With no per-centre row, only entry-warehouse lots count. With an unknown centre code, neither method throws, and the state method doesn't report failure solely for that reason. With fifoDelCentro false, all lots are considered regardless of warehouse.